The enum member names used to key the 2015 tax tables are easy to misread. On MaritalStatus, "Single" looks like FilingStatus.Single even though it means "not married" for EIC and withholding. On FilingStatus, "Married" does not say whether it means joint or separate filers. We want the tables keyed by members that say exactly which case they cover: MaritalStatus.Unmarried, FilingStatus.MarriedFilingJoint and FilingStatus.MarriedFilingSeparate. Every dollar figure and rate must stay exactly as it is, so callers get the same results under names they can't confuse.

This 2015 tax data keys several tables by enum members. The earned income credit formulas each hold an EarnedIncomeCap dictionary keyed by MaritalStatus.Single and MaritalStatus.Married, for example 48,340 versus 53,930 on the formula whose MaxCredit is 6,318. The withholding tables are keyed by MaritalStatus, and the comment says only two entries exist. FilingStatusData is keyed by FilingStatus.Single, Married, MarriedFilingSeparately and HeadOfHousehold. The Medicare brackets are then assigned per filing status.

The trouble is in the names. MaritalStatus.Single and FilingStatus.Single share a word but mean different things. The MaritalStatus one covers anyone not married, which for EIC includes head-of-household filers. FilingStatus.Married sits next to MarriedFilingSeparately, so a reader has to infer that it means joint. I am renaming the enum members to Unmarried, MarriedFilingJoint and MarriedFilingSeparate. The enum definitions live elsewhere, so this file has to move to the new names or it stops compiling.

I considered leaving the old names as extra enum members that share the same underlying values. Dictionary lookups would still land on the same keys, so nothing would break at runtime. But the code would then spell one key two ways, and the confusion this is meant to remove would survive. A plain rename lets the compiler find every use, which is what I want. For the same reason I am not switching these dictionaries to string or int keys.

The substitution must be purely mechanical. No amount, rate or bracket moves: the Unmarried withholding schedule still starts at 0 and steps to 0.1 at 192. The joint Medicare brackets stay at 250,000, the separate ones at 125,000, and single and head of household stay at 200,000. The head-of-household lines already use a name that is not changing, so they stay as they are. Two existing comments have to keep holding. The withholding comment says a lookup for any status other than the two keyed entries finds nothing, and that still applies under the new names. The comment that every FilingStatus needs both Medicare brackets also applies, so I must not miss a renamed key in that block, or one status would fall back to the default Bracket. The comments that compare married-joint with single amounts and separate with joint capital-loss caps read fine as written.

Beyond this file, the y2013 and y2014 TaxData classes and any calculator or form code that indexes WithholdingTables, AeicFormulas, EicFormulas caps or FilingStatusData probably use the old member names too. Each needs the same rename. So does any code that maps a filing status to a marital status, for example choosing which EIC cap applies. I'll rely on the build to list them and still check any switch statements, because a default branch could quietly absorb a renamed case.

A test should pin the values reachable under the new keys, confirming the rename changed no numbers. It should check that WithholdingTables has exactly the Unmarried and Married entries. It should check that each EIC formula's cap for Unmarried and Married matches the existing figures. FilingStatusData for MarriedFilingJoint and MarriedFilingSeparate should report AmtPhaseoutStart of 160,900 and 80,450. The additional Medicare and unearned-income Medicare brackets should be correct for all four filing statuses. If possible, the test should also run an end-to-end return for a joint and a separate filer, to show that totals are unchanged.